When the close picture on a child window such as the preferences or About dialog is clicked, the window only hides and is never closed. The main window can stay disabled, so the user cannot go back to it. Clicking close should really close the dialog and give the main window back.

Right now 圖片方塊_關閉_Click calls Hide(). For a modal dialog this probably leaves the owner in a bad state. The main window can stay disabled, and the form is never closed or disposed. I will switch the handler to Close(). That ends the dialog properly, and the owner should be enabled again. I prefer this over keeping Hide() and re-enabling the owner by hand. Close() is the normal way to end a shown dialog, so it needs no extra bookkeeping.

The tests need matching work. The helper that drives a dialog sets DialogResult = OK when the window is not disposed. Once the close handler has already shut the window, that step should be skipped, so the helper also checks 視窗.Visible. In the preferences test and the About test I click 圖片方塊_關閉 at the end of the action. Afterwards I assert that 主視窗.Enabled is true, which pins down that closing a dialog this way gives control back to the main window.